The database backup page's download and delete actions accept any `file` value. A name like `../web.config` or `../keep.bak` reaches files outside the backup folder. Both actions should only ever touch files inside the `backup` folder, so other site files cannot be fetched or deleted from this page.

Today the page reads `Request.QueryString["file"]` as it arrives. It joins that value to `Server.MapPath("~") + "\\backup\\"` for both `DownLoad` and the `File.Exists` check before deleting. A value with `../` or `..\` therefore resolves outside `backup`. Since every backup file sits directly in that folder, I only need the bare name. I'll run the query value through `Path.GetFileName` in both branches, which drops any directory part. I could instead resolve the full path and check that it starts with the backup directory. That is more code, though, and buys nothing for a flat folder.

Edge cases: a value ending in a separator reduces to an empty string. The existing `file != ""` check then skips it. `../keep.bak` becomes `keep.bak`, which is not in `backup`, so the existing-file check fails. The delete path probably redirects to the error page in that case, but I should confirm. `System.IO` is already in use for `File`, so `Path` should resolve.

Tests should pin down three things. Downloading `../web.config` must not return configuration content. Deleting `../keep.bak` must end on error.aspx and leave the file in place. Normal download and delete of a real backup name must still work.